This transaction and device-control code still returns and compares against the old return-code, device-type and interface names, while the rest of the SDK is moving to one consolidated naming scheme. The two sets disagree, so the code either fails to build against the shared enums or hands callers codes that mean something different elsewhere. Please bring this file in line, so that null comm, bad arguments, short commands and "no data" replies report the same codes as the rest of the library. When a cancel finishes, the callback should report a cancellation state rather than a generic EMV state.

This file holds the transaction entry points: starting an EMV transaction, a run of small command wrappers that build a command and call comm.processCommand, the time-setting routine, and the reset and cancel paths. Each one starts with the same guards. A null comm returns a "model not supported" code. Amount, amtOther, timeout, hours, minutes and seconds are range-checked and return an "invalid input" code. A command array shorter than 2 returns an "invalid command" code. After processCommand, a "no response data" result is often turned into RETURN_CODE_DO_SUCCESS.

The surrounding files are switching RETURN_CODE, DeviceState and ZALNORIA_DEVICE_Types to a new vocabulary: RETURN_CODE_DO_SUCCESS, RETURN_CODE_ERR_INVALID_PARAMETER, the RETURN_CODE_SDK_BUSY_* family, and IDT_DEVICE_* device names. This file still uses the old spellings, which probably no longer exist in the enum, and its mix of codes would not match what other modules report for the same condition. So each old name needs a mapping to its counterpart. Invalid input and the out-of-range result in device_resetTransaction both become RETURN_CODE_ERR_INVALID_PARAMETER. Invalid command and model-not-supported both become RETURN_CODE_UNSUPPORTED_COMMAND. No-response-data becomes RETURN_CODE_NO_DATA_AVAILABLE. The MiniSmartII lookup in the start-transaction path uses IDT_DEVICE_MINISMARTII with DEVICE_INTERFACE_USB, then falls back to DEVICE_INTERFACE_AUDIO_JACK.

I could instead add aliases to the enum so the old names keep compiling. That would leave two names for one value and keep this file out of step with the others, which are being rewritten directly. A one-time rename here is cleaner, and it matches how the neighbouring files are handled.

Folding codes together does lose some detail. A caller can no longer tell "no comm for this model" from "command could not be built", because both return RETURN_CODE_UNSUPPORTED_COMMAND. Likewise, the reset path's out-of-range result can no longer be told apart from a bad argument. I accept that, because the consolidated set has no separate member for those cases. The conversion of "no data" to success must still happen in the transaction path and in device_resetTransaction, only keyed on the new name, or those calls would start reporting failures they did not report before. One place tests rETURN_CODE != 0 right after processCommand. That only works if RETURN_CODE_DO_SUCCESS is still zero in the new enum, which I need to check.

The cancel path sends a callback when comm._cancelEMV is not set, and right now it reports DeviceState.EMV. With the new state names, DeviceState.TransactionCancelled describes the event better. Listeners that key on the EMV state for cancellation will need updating, and I should look through the other callers of sendCallback and at sample apps like UpdateVP3300. The getComm profile lookups also depend on the new interface names resolving to the same transports as before.

Tests should cover several cases. A null comm returns RETURN_CODE_UNSUPPORTED_COMMAND. An amount above 9999999999.9, a timeout above 255, an hour above 23, minutes above 59 and a seconds value of 0 each return RETURN_CODE_ERR_INVALID_PARAMETER. A one-byte command array returns RETURN_CODE_UNSUPPORTED_COMMAND. In reset, a RETURN_CODE_NO_DATA_AVAILABLE result from processCommand comes back as success. The cancel callback fires with TransactionCancelled only when _cancelEMV was false, and _cancelEMV is cleared afterwards.